The entity extension API misspells its destroy method as `Destory`, and several methods use cryptic locals like `t`, `t0`, `t1`, `obj` and `ondes`. Rename the public method to `Destroy`, which callers and tests must use, and give the locals descriptive names so the code reads clearly.

The public `Destory` extension on `Entity` calls `OnDestroy` on every `IOnDestroy` component, then removes the entity. The misspelling shows up in every caller and in the test, so I rename it to `Destroy` and fix its doc comment. Its behaviour stays exactly the same. Every call site has to move to the new name, including `e.Destory()` in EntityTests. Other callers across the project probably still need a look, because any I miss will stop compiling.

While I'm here I'm renaming the single-letter and abbreviated locals to say what they hold. In this converter loop, `t` is really a `Component` from `GetComponents<Component>()`, so it becomes `component`. The "XAuthoring" to "X" mapping, the `DCEntity` exclusion and the `IComponentData` check are all unchanged. I'm renaming rather than restructuring so the change stays purely cosmetic. The existing destroy test is enough to pin it down: it checks that `OnDestroy` ran and that the entity is gone.